Several source comments point at things a reader can't follow: spec section numbers like §4 or §7, a letter tag "(H)" or "krivka H feedbacku", and hard line numbers that go stale after any edit. The print history comments should stand on their own so they stay accurate and readable.

In the print history file, two doc comments carry opaque references. The PrintHistory summary tags the feature with "(H)". The summary above Statuses calls the range "krivka H feedbacku". Nothing in the code explains what H means, so a reader gains nothing and may go looking for a document that isn't in the repository. The rest of each comment already says what matters: a copy of the G-code is stored, where records live, and the Narezane → Odoslane → Tlaci sa → Vytlacene/Nepodarene progression. So I simply drop the H references and keep the descriptive text unchanged.

I considered replacing H with an expansion, but I don't know its meaning reliably, and inventing one would be worse than removing it. The same cleanup goes across other files, removing § references and replacing line numbers with positional wording. This is comment-only, so there is no behavior to test. The Statuses array stays exactly as it is.